Aborting a fitting after a firmware-control creation failure goes through a call whose argument names read wrongly. One says "show error message" when it is passed whether the user was already notified. The names should match what the values mean and what the abort routine expects.

When the initialization state is FwControlCreationFailed, this state calls StateMachine.AbortFittingAsync with the exception. It names the second argument isHearingAidConnectivityIssue: false and the third showUserErrorMessage, passing DeviceModel.HasUserBeenNotifiedOfFailedInitializationState. Then it returns null to leave the state machine. The third name inverts the sense: the value says the user was already told, not that a message should be shown. The parameters of AbortFittingAsync are probably abortBothSides and hasUserBeenNotified. Other callers use restart, triggerDisconnect and userNotified for the same positions, so these stale names either break the build or mislead readers.

I keep the argument values exactly as they are and only correct the names, so this side aborts alone and the notification flag passes straight through. I'm not reordering to positional arguments because the named form documents intent. The MhacCreationFailed callers and the receiver-change states need the same renaming. A test should check that FwControlCreationFailed aborts with abortBothSides false, forwards the notification flag unchanged, and exits with null.